The script editor's code that converts between syntax chunks and construct boxes compares and assigns expression types as bare integers (8, 9, 10, 13). A reader has to remember which number means a function call, a string/value, a static script name or a global/parameter reference, and the surrounding comments only partly explain them. This makes the conversion logic hard to follow and easy to get wrong when edited. I want these checks and assignments to read by meaning, with no change in behaviour. I also want the drag-drop handler's oddly named local variable renamed to something descriptive.

Right now the routine that walks syntax chunks and builds ConstructBox controls branches on syntax.expType using literal numbers. 8 and 10 together mean "call or StartupScript" and push or pop a call context. 9 leads to loadValues for a value. 13 is labelled "parameter/global" and is checked for AI parameters. The reverse routine, which builds syntax chunks from the boxes, switches on constructor.identity and writes the same literals back. A static script (-3) gets 10 and its string child gets 9. A global (-2) gets 13. A value (-1) gets 9, or 13 when the text starts with "ai_". The default command case gets 8 and its name child gets 9. The only hints are scattered comments such as "(expType 10)" and "(expType 13)".

The problem is readability, not correctness. The project already has a syntaxType enumeration whose members SE_FUNCTION_CALL, SE_STRING, SE_SCRIPT_NAME and SE_GLOBAL_REFERENCE probably match these values. That should be confirmed against the enum before relying on it. If those members really are 8, 9, 10 and 13, then casting them to int where the code compares or assigns expType keeps every value the same and lets the code state what it means. It is odd that 9 is named SE_STRING while it covers numeric values here as well. I'll keep the existing enum names rather than invent new ones, so the naming follows whatever the rest of the code uses.

I prefer (int)syntaxType.X at each site to the other options. Changing syntaxChunk.expType to the enum type would ripple through the serializer and every other reader of that field, which is more than this cleanup needs. Local constants would duplicate the enum. Casting keeps the field type as it is and touches only this file. The syntax.valueType = 2 assignments and the identity checks (-3, -2, -1, and identity < 2) are a different domain, so I leave them alone here.

The mapping is the main thing to get right. The "ai_" autoconvert has to become the global-reference member, not the string one. Both string children, under the static script and under the command, have to stay SE_STRING. The nextIndent bump for a sibling that is a static script call has to keep testing SE_SCRIPT_NAME. If I paired 8 and 10 wrongly in the makeCommand and nextIndent tests that follow the combined call/StartupScript test, commands and static scripts would swap behaviour, so I'll check each replacement against its old literal. The comments that mention "expType 10" and "expType 13" can stay, since they still describe the same values.

Separately, the drag-drop handler casts sender to a local named "test" and then calls makeCommand on it. I'll rename it to "box". That is purely cosmetic and the handler does exactly what it did before.

As far as I know no other file needs to change. A useful check is a round trip: load an existing script that holds commands, a static script call, globals, values and ai_ parameters into boxes, compile it back, and confirm the chunk bytes are identical. A small assertion that the four enum members equal 8, 9, 10 and 13 would also guard against anyone reordering the enum later.